The menu controller script has names that make it harder to read and maintain. The frog-selection method takes a parameter called "flag" that is really an identifier for the action being requested. The effects-clearing loop uses a variable named "Object", which is easy to confuse with Unity's type of the same name. One volume check uses a double literal where the other checks use floats. I want clearer, consistent names and literals, with no change in behaviour.

MyFrog switches on its string argument and later compares it with "saveFrog". It is not a boolean flag, though. It selects which action to perform, such as "myFrog", so I am renaming it to id. Callers probably pass it positionally, so nothing else should need to change, but I still need to check for any named-argument calls. In ClearMainAni, the array is called obj and the loop variable is called Object, which reads like the UnityEngine type. I am renaming them effects and effect. That matches the "MainAniEffects" tag they come from. Destroy is still called on every object with that tag. I am making the same kind of readability renames in the other scripts that are being tidied alongside this one.

In the BGM slider reset, every branch compares bgmVolume against a float literal such as 0.9f, except the last, which uses 1d. Changing it to 1f makes the chain consistent. It should not change the result, because 1.0 is exactly representable either way and the branch still resets the slider to 10f. Since this is a pure cleanup, the checks I care about confirm that behaviour is unchanged. The "myFrog" and "saveFrog" paths in MyFrog should work as before. A stored bgmVolume of 1 should still set the BG slider to 10. Calling ClearMainAni should still remove every object tagged "MainAniEffects".